The recursive comparison in HashVersionComparator that turns an old and a new hash tree into update tasks is hard to follow. Its locals are called hashDirectory1/hashDirectory2 and children1/children2. The lookup result is even called newFile1, though it holds the matching old child. That makes it easy to swap old and new when changing the delete, download or update logic. I want the method to read clearly in terms of old and new, with identical behaviour: the same tasks in the same order for every pair of trees. The redundant cast on the hash comparison should go as well.

GetUpdateTasks compares an old and a new HashFile. When the hashes are equal it returns nothing, because equal hashes mean the whole subtree matches. When one side is a directory and the other is a file, it emits a Delete for the old path and a Download for the new path. When both are files, it emits an Update on the old path. When both are directories, it walks the new children and pairs each with an old child of the same name, or with null if there is none, and recurses. It then walks the old children and deletes every one that has no same-named new child. All of that is correct. The trouble is the naming: "1" and "2" carry the old/new meaning only by position, and the recursive call passes a variable named newFile1 as the old argument. Anyone reading that line would suspect the arguments are swapped.

So this is a pure rename. hashDirectory1/2 become oldDirectory/newDirectory, children1/2 become oldChildren/newChildren, and the paired child becomes oldFile. The explicit (IEnumerable<byte>) cast in the SequenceEqual call also goes. Hash is presumably already a byte sequence, since the generic argument is explicit, so overload resolution should not change, though I'll confirm the type compiles cleanly without the cast. I considered a deeper restructure, such as building a name dictionary instead of the repeated Where/FirstOrDefault scans. That would change the cost profile and could change the pairing if two children ever shared a name. I'm keeping this change to readability only and leaving lookup semantics exactly as they are.

There are edge cases to keep in mind even though nothing behavioural changes. The lambda in the second loop already uses oldFile as its outer loop variable, and the first loop's new local is also named oldFile. They live in separate scopes, so there is no conflict, but I have to make sure the first loop's lambda parameter stays "candidate" and doesn't shadow anything. Nothing outside the method refers to these locals, and the public signature stays the same, so no callers change. The comments already speak in old/new terms and now match the code.

A test should pin down the current output so the rename is provably neutral. It should cover four cases: identical trees give no tasks; a file turned into a directory gives a Delete with IsDirectory false followed by a Download with IsDirectory true; a changed file gives a single Update on the old path; and a directory with an added, a removed and a modified child gives the download, update and delete tasks in child-iteration order.